On the news status admin page, the `sortlist` and `chkid` request values are used exactly as they arrive. A stray or non-numeric entry in either list goes straight into the delete and publish actions and into sort handling. Only entries that are whole-number ids should be acted on, so that the page behaves predictably with malformed input.

Right now `sortid` is already read with `FPRequest.GetInt`, but `sortlist` and `chkid` come in through `FPRequest.GetString` untouched. `chkid` then goes directly into `DbHelper.ExecuteDelete<NewsInfo>(chkid)` and the status branch. Anything in those strings that is not an id is carried along. I'd rather clean both values where they are read than guard each consumer. Running them through `FPArray.SplitInt` from FangPage.Common and joining the result back with commas keeps both fields as comma-separated strings. Every downstream use therefore keeps working unchanged, and only the `using FangPage.Common` import has to be added.

Edge cases: a list with mixed entries should keep just the integer ones. A list with no valid entries collapses to an empty string. I still need to check how `ExecuteDelete` and the status update handle an empty id string, so that it does nothing rather than erroring or matching broadly. I'm presuming `SplitInt` drops unparsable parts rather than throwing, and I should confirm that. Tests should cover posting chkid values that mix valid ids with junk, and an all-junk or empty chkid, for both delete and status.